The repository monitor applies a repository's ignore filter only to working-copy files, never to changes inside .git or .hg. If that filter throws, the exception escapes the file-event handler and the change is lost. The filter should decide for every event it is given, and a filter that fails should never cost the user a refresh.

Today the watcher's event handler works out whether a path lies in the store by looking at the first segment of its relative path. It returns early for the bare .git or .hg folder. Only when the path is outside the store does it call _ignore, and it calls it unguarded. So a filter can never drop a store event, and any exception it raises propagates out of the handler. That is the watcher's callback, so the burst is probably never recorded and RepoUpdated is never raised. I want a single check: skip the bare store folder, or skip any path the filter rejects. The filter call goes into a small Ignored helper that treats an exception as "not ignored". Refreshing too often is harmless, but missing a change leaves the UI stale. Because && binds tighter than ||, the folder test still comes first and the filter is not consulted for it.

The class summary needs rewording, since the filter now governs all events. I still need to check that Repository.IgnoreChangesToThisFilePath does not reject paths under .git; if it did, log updates would vanish. That filter probably relies on the relative-path helper, which is also being taught to resolve a relative fullPath against basePath. A test should write an ignored .log file and expect no RepoUpdated. It should then change a tracked file and expect a working-copy update.